The camera keeps following the player even when the player falls below the bottom of the level. It then shows empty space beneath the map. The view should stop at a fixed lower bound so that the area below the level stays off screen.

In the scene setup, the camera gets a CameraFollow that tracks root.transform with an offset of (0, 1, 0) and a distance of 10. Nothing bounds how far it can travel. CameraFollow probably already has a limit field that takes a Transform, or needs one that clamps the camera's position against it. Using a scene object as the bound seems better than a hard-coded number. It can be found by name and moved later. I'll create "camera.limit" at y = -7.5 with no parent. It must not sit under the camera or the root, or it would move with them and stop working as a bound. The -7.5 figure should be checked against the map's ground, which the level tests put near y = -11.

A test should load the editor scene and find "camera.limit". Then it should push the player well below that point, wait, and check that the camera's y does not drop under the limit, adjusted for how CameraFollow applies it. It should also check that normal following above the bound still works.